The position and height readers in UWAEntity are hard to follow. In GetPos, the byte-decoded coordinates sit in locals named a, b and c, and the vector is then assembled as (b, c, a). A reader has to cross-check the byte-order comment to see that this means x, y, z. GetSpiralUpCirclePoint reuses the same letters with different meanings. Several getters store a value in a temporary only to return it. I want the names to say which axis or quantity each value is, with no redundant temporaries, and with exactly the same behaviour for playback and preview.

Right now GetPos reads bytes 0-1 into a (z), bytes 2-3 into b (x) and bytes 4-5 into c (y). It overrides c with the current height unless the command is 10, and builds the vector as (b, c, a). GetSpiralUpCirclePoint puts the current height in a, x in b and z in c, then builds (b, a, c). So the same letter means a different axis in each method. That mismatch is exactly the kind of thing that hides a swapped axis. The comments already document the byte layout. The variable names just don't follow it.

The cure is to name each local after its axis. In GetPos that gives z, x and y, and the result becomes new Vector3(x, y, z). In GetSpiralUpCirclePoint it gives y, x and z, with the same constructor order. I have to keep each local's type unchanged. In GetPos, x and z stay int and y stays float, because y can be overwritten by transform.position.y. In GetHight and its index overload, c becomes height. The body transform in Awake gets a real name instead of the misspelled m_transfrom. In the rotate/spiral update, newVector3 becomes pos.

I could also pull the repeated NetData.dataSequence[id][Preview.UWA_CurrentStep[id]] lookups into a helper, or add a shared two-byte decode function. That would be a bigger structural change, though, and the task is only about readability. So I keep the indexing expressions as they are. The only exception is a local list where one already exists. I also don't touch the HTML-style doc comments or the Chinese comments.

The one-shot temporaries collapse into direct returns: clockWise in GetDir, circlePoint in GetCirclePoint, circleNum in GetCircleNum and hight in GetSpiralUpHight. GetSpiralUpHight returns float, and the int expression widens implicitly, so returning it directly is fine. RecordDataOnce builds a local UWA_RecordData that shadows the type name, then adds it. I'll pass the object initializer straight to UWA_RecordDatas.Add instead. The same goes for the _index local in the preview branch, which can go inline into the GetHight call. That one is worth a second look, because ScrollbarPlayBack takes a float parameter also called _index, and reusing that name for a local elsewhere is confusing in its own right.

For edge cases, I need to be careful that no reordering changes which byte feeds which axis. GetPos must still produce x from bytes 2-3, y from bytes 4-5 (or the current height when the command isn't 10), and z from bytes 0-1. GetSpiralUpCirclePoint must still produce x from bytes 2-3, the current y, and z from bytes 0-1. The Lerp in the spiral update still writes only the y component before assigning back to transform.position. Nothing outside this file should reference these locals, so no other files need to change. All the public method signatures stay exactly the same.

A test should feed a known dataSequence entry, for example bytes [16,1,32,2,48,3,...]. With command 10, GetPos should return (544, 816, 272). With any other command, y should match the transform's current height. GetSpiralUpCirclePoint should return the same x and z with the current y. GetHight should decode bytes 0-1 while keeping x and z unchanged. GetDir should return byte 8 as before, GetCircleNum byte 6, and GetSpiralUpHight bytes 6-7 low byte first. RecordDataOnce should still append exactly one record with the same fields.